The pipe insulation command crashes with a bare null-reference error in two cases: when the user selects an element that isn't a family instance, such as a wall, and when the requested insulation type name matches no type in the project. The command should skip non-family-instance elements quietly. A missing insulation type should fail with a message that names the type.

Right now checkElement calls elem.get_Parameter(RBS_REFERENCE_INSULATION_THICKNESS) straight away. A selected element that isn't a family instance probably reaches it as null through an "as FamilyInstance" cast, so that call throws. I'll add a null check to the existing early-return condition so a null element returns false and gets skipped like one that is already insulated. The existing comment also admits that m_pipeInsulationType can still be null after setPipeInsulation(InsulationType) when no type matches the name. The call to PipeInsulation.Create then dereferences m_pipeInsulationType.Id and fails with a message that means nothing to the user.

Falling back to some default type would apply the wrong insulation without telling anyone. So instead I throw InvalidOperationException with the missing type name in the message, "找不到管道保温类型：" plus the name. I should check that the caller catches it and shows the message. Tests should cover a wall in the selection, which should be skipped, and an unknown type name, which should fail with the name in the message.